The login screen lets a player type an account, pick a server and a port, and it saves all three. But the connection ignores the pick and always goes to the address in the game settings. "Last login" after a restart does the same, so the saved server and port are never used. Logging in should connect to the chosen server and port, and last login should connect to the saved ones. Separately, when the link drops and the player reconnects, the old heartbeat loop keeps running beside the new one. Heartbeats then go out too often, and they should stay at one every 5 seconds.

Today `LoginProxy.AccoutLogin` receives the login body and discards it. It calls `SocketManager.instance.Connect(GameConfig.socketTest_ip, GameConfig.socketTest_port)`, so whatever the player selects in ServerName and PortName only reaches PlayerPrefs. The tests even pin this down: they select the server "local" and assert a connection to 127.0.0.1:10000. Their comment says outright that LoginProxy ignores the body. The last-login path goes through the same command, so it inherits the problem. The fix is to cast the body to `LoginInfo` and connect to `info.serverName` and `info.port`.

I could instead keep the settings address and treat the server name as a label to be mapped to an address somewhere. But the body already carries exactly what the player picked and what gets saved. Using it directly makes the saved values and the live connection agree without a second lookup. The cost is that the selection now has to be a real address. Every test that selects "local" has to select an IP instead. That covers the empty-account test, the timeout test, the drop-and-reconnect tests, and the watchdog test in the app-life tests. The tests that start a `LivePlayer` with `--server 127.0.16.x` used to rely on the settings address to reach their server. Now they must also select that same host in the login command. Whether `--server` still matters for anything else probably needs a look.

To prove the pick is honoured rather than coincidentally equal to the default, the test should use a second server on a different host and port, 127.0.16.6 and 10001. It should assert "connected to 127.0.16.6:10001" in the player output. It should also assert that the second server actually logged "[socket] 9999 hello", and that the prefs hold those values. The old last-login test only re-checked the default address. I fold it into the same test: after a restart with the same data folder, `OnClickLastLogin` must connect to 127.0.16.6:10001 and get the helloFromU3D reply. That way one test covers save, connect and restore.

The heartbeat problem is separate but sits next to it. After a connect, the proxy sets `beganHeartBeat` and creates a new `Task_coroutine` for the heartbeat check. That coroutine re-creates itself after each 5-second wait, so it never ends on its own. A reconnect assigns a fresh task to `tc_heartCheck` and simply drops the reference to the old one, which keeps sending on command 10006. Each drop-and-reconnect therefore adds another loop. The smallest fix is to stop any existing `tc_heartCheck` before starting the new one. The null check covers the first connect.

For a test, the existing reconnect scenario is the right place: server killed, disconnect tip, new server, confirm dialog, second helloFromU3D. After that, waiting 20 seconds and counting "revice heart" lines in only that window should land at about four. I take 3 to 5 as the range so timing jitter at the edges does not flake. With two live loops the count would be roughly double, so the range still catches the bug.

Edge cases: an empty account must still only log and must neither save nor connect. That test keeps those assertions, now selecting 127.0.0.1. The waits after login grow a little, from 1 to 3 seconds, since the second server is a separate process and the hello has to reach it before I read its output.